Every job test class through the start repeats the same setup and teardown: a temp folder, the studio host with its output writer, and plugin loading. Each class also restores the console on its own terms, and some forget input or output. The boilerplate should live in one place, and every class should restore the console fully.

In AbwasserJobs today, the constructor does several things. It creates a folder named after the class plus a GUID, swaps Console.Out for a StringWriter, builds a StudioHost on _output and loads the plug-ins from the StudioHost assembly's folder. Dispose puts Console.Out back and deletes the folder. It never restores Console.In. The sibling classes differ only slightly. The simulation ones restore In but not Out, StartTests restores nothing, and TrinkwasserJobs has to register a print service between building the host and loading the plug-ins. That registration is why a shared base needs a hook that runs before LoadPlugins. A plain constructor chain would not work, because the base loads the plug-ins before the derived constructor runs.

With the shared base in place, AbwasserJobs keeps only its own _console writer and its Console.SetOut call. The folder, _output and _host come from the base, and so does Dispose, which restores both In and Out and deletes the folder. The folder name now comes from GetType().Name, so it stays unique for each class. I should check that every test in the class still passes and still leaves the console restored.